Three suites of run tests each start the game the same way by hand: they reset the startup managers' singletons, clear the model dictionary, register and load scenes, and wait for the menu. Each also keeps its own helpers for the player, panel visibility and waiting on frames, and these have drifted apart. The run tests should share one setup and one set of these helpers, with every run starting from the same item level.

Right now RunTests, RunCombatTests and RunEventsTests each clear m_instance on LevelManager, PlayerManager, VIPManagerY, ImageShareManager and GiftManager by reflection. Each then clears GameModelHelper's dictionary, calls Program.RegisterScenes, loads scene 0 and waits up to 200 frames for scene 1. All three also define Player, two define Items, and each has its own IsShown or Panel check and its own RunUntil. The RunUntil copies differ. The one in RunTests runs up to maxFrames frames and then asks the condition once more. The one in RunEventsTests asks it in the loop and again on return. The combat version asks it exactly once a frame and returns as soon as it holds. The start-level helpers differ too: the combat one upgrades item 100 inside StartLevel, while the events one does it in its constructor and waits for the loading panel to be null, not for it to be hidden.

I'll put all of this in one abstract base class that the three suites inherit. It takes the combat version of RunUntil, since that one asks the condition once per frame and doesn't repeat the call at the end. The item 100 upgrade moves into the base constructor, so every suite, now RunTests too, starts at level 1. RunEventsTests keeps a constructor only for zeroing its power-up items. RunTests still has its own start helper that returns its bar, and I need to check it doesn't clash with the shared StartLevel. The existing tests should pass unchanged, which also checks that the shared wait still reaches the menu and a running level.